The sub-level tile code builds its title and score strings through Boo runtime helper calls (RuntimeServices.op_Addition) instead of ordinary C# string concatenation. This makes the text-building lines hard to read and ties plain string formatting to a runtime library it does not need. The button-target setter also uses an awkward local name. I want the tile's title, the score value and the button wiring expressed in plain, idiomatic C#. The strings shown to players must not change, for example "2-1 " followed by the mode text.

In SubLevel, the level title is built by nesting RuntimeServices.op_Addition calls. When mainIndex is nonzero the prefix is mainIndex, then "-", then subIndex + 1, then a space. When mainIndex is zero the prefix is string.Empty. The prefix is then joined to the mode text taken from LevelData.GameMode_Mission_Text for the current buildLocal and missionMode. setScore does the same kind of thing: string.Empty plus the third field of ConstInstance.SubLevelData[0][mainIndex][subIndex], with the number boxed to object. These calls only do string concatenation, so native C# + with string operands gives the same text, because C# turns ints into their string form the same way when one side is a string.

The one thing to get right is grouping. The ternary has to be wrapped in parentheses before it is joined to the mode text. Otherwise + binds tighter than ?: and the mode text would attach only to the string.Empty branch. For the same reason subIndex + 1 stays in its own parentheses, or it would print "1" after the sub index instead of adding. The score branch stays behind !showScore and still falls back to " ", and scoreText is untouched. I am not changing how the strings are looked up or formatted beyond the operator. Switching to string.Format or interpolation would be a bigger stylistic step than needed. In setButtonMessageTarget I only rename the local to buttonMessage, and the GetComponent lookup and the target assignment stay as they are.

A test should check that main 2, sub 0 gives "2-1 " plus the mode text, and that main 0 gives the mode text alone. It should also check that the score value prints the stored number when showScore is true and " " when it is false. The file may still import Boo for other reasons, so I should look at that before dropping anything.